On the KF510 programming screen, the 12.5 kHz frequency-step option is neither saved nor restored. Choosing it has no effect on the programmed channels, and reading a radio never sets it back. It should be written when programming and shown again after a read, for both channel records.

When the form packs channel data it builds Feature2 for each of the two channel records. Today it adds &H10 when cboChanBW is on index 1, then adds myFreqword. The state of optfreq12 never makes it into Feature2. The unpack side already tests bit &H2 of Feature2 for KF510Chan_n(0) and (1), but both branches are empty, so the option is never restored. A test helper currently sets optfreq12 only for the KF510X, on the note that only that model stores it. Since the bit is already tested on read, &H2 is probably the right slot for plain KF510 too.

I'll add &H2 when optfreq12 is checked, placed before myFreqword in both pack paths, and fill in the empty read branches to set or clear optfreq12. Both read branches have to assign it explicitly so a stale checked state gets cleared. I should still check whether myFreqword can ever carry bit &H2 itself, because that would clash. The shared test personality should now always set optfreq12, and a program-then-read round trip should bring it back on the plain KF510.